When an autosave has no thumbnail, the save screen shows the shared "no image" placeholder. Refreshing the screen more than once destroys that placeholder, so the autosave slots and every other empty thumbnail lose their picture. The placeholder should survive any number of refreshes.

Each refresh of newSaveScreenScript walks AutoSaveReferences and destroys every non-null sprite before rebuilding the list. That is right for thumbnails loaded from disk, because each of those is its own object. When the thumbnail file is missing, though, the slot is given spriteNoImage, and that sprite is shared. So the second refresh destroys the shared placeholder, and after that it compares equal to null everywhere. The fix I'd rather make is to skip destruction when the sprite is spriteNoImage. The other option is giving each slot its own copy of the placeholder, which means more allocations and more cleanup work.

While I'm in this code, I'll look at two related things. The save-button hiding checks BautoSaveSelected on its own, so it should probably also require `selected`. The load path should also record savedName.

The test makes an autosave, deletes its thumbnail, refreshes twice, and waits one frame so the Destroy takes effect. It then asserts that spriteNoImage is still alive and is the same object shown in ButtonAutoSaveImage[0].